Downloading a small file from a relay over FTP fails in the wizard. For a small file the server's "125" and "226 Transfer complete" replies to RETR often arrive in the same receive. The wizard then takes the wrong reply and treats the download as failed. The tests work around this only by serving files of several megabytes so the replies arrive apart. The wizard should read each FTP reply in order, however the server's replies are grouped into receives. Small files, like the few-KB configuration files relays really serve, should then download reliably, and the tests should use realistic file sizes.

Today ReadFTPLine receives into the buffer until a receive returns less than a full buffer. It splits everything on '\n' and keeps the second-to-last element, which is the last complete line. Any earlier lines in that receive are thrown away. After RETR of a small file the server can send "125" and "226" back to back, so the caller that expects 125 gets 226 and the download fails. The 125 is also lost for good, so the next read would probably block or pick up something unrelated. The test comments describe exactly this and pad the files to 8 << 20 characters to avoid it.

Taking the first line instead of the last is not enough on its own, because the lines that follow still have to reach later calls. I am adding a field, ftpKept, that holds whatever text follows the first '\n'. ReadFTPLine starts from that text and only touches the socket while no '\n' is present. It splits with a count of 2, returns the first line and keeps the rest. Cleanup clears ftpKept so a new connection never inherits leftover text from the old one. The '\r' stays on the line, so reply.Substring(4) behaves as before.

Multi-line replies still recurse while the fourth character is not a space, and now each call works through the kept text one line at a time. A line shorter than four characters used to reach Substring(3, 1) directly. When more text follows such a line, I count it as a continuation line and read on. In debug mode only the returned line is printed, since each line now passes through the function on its own.

In the tests, Cid shrinks to 4 << 10 characters and the "not SCL" file loses its padding. Each test then has the 125 and 226 replies arrive together, and the download must still succeed. A test should also confirm that the command after a transfer gets its own reply and not a stale 226.